Expressions cannot yet read a grid tariff tier's contracted flow or cost for a given port. Users want to write Grid.ContractFlow("Elec.T1") and Grid.ContractCost("Elec.T2") and get values that match the optimizer's result. This matters because those numbers are otherwise only in the raw optimization results. Both the offline optimization and the online model path should return them, and tiers with time-dependent pricing should be covered.

The existing optimization test loads the optimization editors, fills in Energy Cost Summary and Demand, runs the optimizer, checks the "Optimal solution found" and "Optimization Complete" messages, and checks two flows: the Elec.T2 flow in period 1 is 1.5 (read straight from InterfaceDataContext.OptResults), and the SteamDemand flow in period 2 is 45. Nothing checks cost, and nothing goes through Session.Helper.Resolve. Once the Grid functions exist, I want this test to prove that ContractCost for Elec.T2 agrees with the solved flow. Asserting only on OptResults would not exercise the expression path users actually call.

To get a cost that is not trivial, I select A7 on Energy Cost Summary, set the second row of the Tiers grid's DataSource to TimeDependant = 1, click Apply, and type 200 into L7. L7 is probably the price cell for a time-dependent tier. A flow of 1.5 at that price would give 300, so I assert 300.0 to 6 digits. The cast to List<Tier> depends on how the pane binds its data, which I still need to check. The online-model test should also assert ContractFlow("Elec.T1") == 1.0 through the same resolver. The resolver functions themselves need to be implemented elsewhere.